Clicking one of a rank trend table's rank-analysis object buttons on the ribbon should open the rank analysis designer on that analysis. Today the designer does not appear filled in from it: its cube browsers and data lists are not set up with the analysis's rows, start and end periods, measure and filters. The user should see and edit the current analysis, not rebuild it from scratch.

The designer dialog already keeps the rank analysis it was constructed with in mvarRSData. It has helpers such as OnPropertiesApplied and PlaceData that set up the cube browsers and dock each DataRankAnalysis list in its panel. Nothing, though, loads the analysis's chosen objects into those lists. So I need a public entry point that the caller, probably OnShowDesigner, runs after building the dialog with an RSData. It first runs OnPropertiesApplied so the browsers and lists are in place. Then it fills RowData, StartMemberData, EndMemberData, MeasureData and FilterData from the matching collections on mvarRSData.

I'll write a small shared helper that walks each ParserObjects collection and passes each object's ServerObject to the list's AddItem. This keeps the five fills identical. I'm assuming AddItem adds the item checked, which the doc comment states; I still need to check that. An empty collection simply adds nothing.

A test should open the designer on an RSData that has objects in every collection. It should check that each list holds exactly those server objects, checked, and that an empty filter list stays empty.